After a sign-in succeeds, the app saves the user's last login to the backend. If that save fails, the user sees "No se pudo iniciar sesión." and stays on the login page, even though they are already signed in. A failure to record the last login should not block access to the portal.

In MainPage, once IsSignedIn is true, the code awaits SaveLastLoginAsync inside the same try as the sign-in itself. Any exception from that call goes to the outer catch, which shows the same alert as a real sign-in failure and leaves the user on the login screen. The comment there even says so. The fix is to put only that call in its own try/catch, report the exception through Crashes.TrackError, and let the flow go on to the "Log In Succesfully" event and the PortalPage navigation. I am not widening the outer catch or skipping the call, because real sign-in failures must still show the alert and the last login should still be saved whenever the backend accepts it. The comment needs rewording to match.

For the test, I am extending the existing terms-cleared/cancelled case in SignInTests instead of adding a new one. The existing checks for the terms and cancel paths stay as they are, and they still show that no last login is recorded. Then I point APIUrl.urlApiAccess at a bad path, restart the app, and log in as Ana. The test asserts the result is PortalPage and that AndroidHost.Alerts is empty, so the silent failure is fixed in place. Changing APIUrl needs the MiroLia.Services using. It probably also needs a look at whether that static value leaks into other tests.